When a MySQL command returns an empty result, ExecuteScalar should give null instead of trying to read a row that isn't there. The reader it opens should also be released. Separately, a statement that returns no data should record its warning count.

ExecuteScalar calls _ExecuteReader, calls Read without checking its result, and then calls GetValue(0). When the query returns no rows, there is nothing to read, so GetValue is asked for a column of a missing row. The reader is also never disposed, so its native result is probably not freed. My fix is to wrap the reader in a using block and return GetValue(0) only when Read returns true, otherwise null. That matches the usual IDbCommand meaning of ExecuteScalar. The outer null check on the reader can stay as it is. A test should run a SELECT against an empty table and expect null. It should then insert a row and expect the value.

In the branch where fieldcnt is 0, the code reads mysql_affected_rows and never fills warning_count. A note at the top of the file asks for the warning count to be taken first, so I read mysql_warning_count before the affected rows.